VersionEnum carries two overlapping vocabularies for version comparison results: the legacy Less, Greater, Invalid and Con_Database_superiore, plus Release, Fix and NotUpgradable. Callers mix them, which makes the comparisons hard to read and easy to get wrong. The enum should use one consistent set of names.

In this file, two checks test the result of VersionHelper.CheckVersions against VersionEnum.Less. One uses != against the licence entry's version. The other uses == to decide the "UpdateAppConfig" flag when comparing the application release with the app-config release database. The enum still declares Less, Greater, Invalid and Con_Database_superiore next to Release, Fix and NotUpgradable. Keeping both sets makes every call site ambiguous about which value CheckVersions will actually return.

I am removing the legacy members and moving each caller to the remaining names. Here, Less becomes Release in both places, keeping the same != and == operators. The mapping has to be consistent across the other callers too, where Greater and Con_Database_superiore largely become Fix and Invalid becomes NotUpgradable. I need to confirm that CheckVersions itself probably returns only the remaining members. A test should pin down which member CheckVersions returns for lower, higher and equal release pairs, and confirm that "UpdateAppConfig" is set only for the Release result.